The 3D vector type exposes its first two components as X and Y, but its third component is named Double_2. Code that does geometry with it reads badly as a result: cross products, rotations and tolerance comparisons mix X and Y with Double_2. Method names on the same type, such as MirrorZ, MoveZ and ScaleZ, already speak of Z. The third component should simply be called Z, so the type reads like the vector it is and callers can write the usual formulas. Behaviour must stay exactly the same.

The vector3 type stores three doubles. The first two are exposed as X and Y. The third is a property called Double_2, whose name is unclear and says nothing about its role. It is used throughout the type. It appears in the copy constructor, the length getter and the indexer, where index 2 reads and writes it. It also appears in the static and instance CrossProduct and DotProduct, in the arithmetic operators, and in both parallel and equality checks. The remaining uses are MirrorZ, Move, MoveZ, Normalize, the two rotations that involve the third axis, Scale, ScaleZ, Set, Square, ToString, and the projection onto a local frame that assigns from axisZ. So the type already treats this component as Z everywhere except in its name.

The need is readability and consistency. The cross product, for example, is hard to check by eye when it is written with Double_2. Rotation about X should read Y = Y·cos − Z·sin and Z = Y·sin + Z·cos. Rotation about Y should read X = Z·sin + X·cos and Z = Z·cos − X·sin. These match the standard forms only once the name matches. The same problem exists in vector2, whose components are Double_0 and Double_1, and the arc code that calls it is full of those names. So the same rename happens there in step.

I could add a Z property that forwards to Double_2 and leave the old name in place. That would avoid touching callers, but it leaves two names for one value and keeps the unclear one alive. I would rather rename the property outright and let the compiler find every use. Since the change is purely a rename, the getter and setter bodies stay as they are, including their NoInlining attributes. No arithmetic changes, so the numeric results are identical.

The edge cases are mostly about not changing behaviour by accident. The indexer still maps 0 to X, 1 to Y and 2 to the third component. For reads, any other index falls back to X. Writes to any other index still do nothing. The tolerance checks keep their literal 9.99999974737875E-05 and the Tol comparison. Normalize keeps its early return for a zero length before it divides. ToString keeps the same separator calls around the three values, so its output does not change. One thing still needs a look: anything that binds to the property by name, such as serialization or reflection. A rename would break those silently, where the compiler would not catch it.

Beyond this file, every caller that reads or writes Double_2 on vector3 has to move to Z. The vector2 rename has to be carried through its callers too, for example the three-point and bulge arc constructors in both the civil and MEP geometry code. Those constructors compute the centre from perpendicular bisectors and must switch to X and Y without any change to the formulas. I will rely on a full build to confirm that no reference to the old names remains.

Tests should pin down that the behaviour is unchanged. The indexer at 2 should read and write Z. The copy constructor should keep Z. The length of (1, 2, 2) should be 3. CrossProduct of the unit X and unit Y vectors should give the unit Z vector. Rotating (0, 1, 0) a quarter turn about X should give (0, 0, 1) within tolerance. Square, Set and ScaleZ should affect Z as expected. For vector2, the three-point arc through (0,0), (1,1) and (2,0) should still give centre (1,0) and radius 1.